Saving the login details always writes the password to the user settings, even when remember-me is not ticked. The password should be kept only when the user asks to be remembered. Otherwise, one kept from an earlier login should be gone, so no unwanted password is left lying around.

Today the method that puts the login into the preference cache writes ServerName, UserName and the trimmed Password unconditionally. After that it stores the RememberMe flag and USBConnectStatus. So a user who unticks remember-me still has a password sitting in settings. I'll gate the Password write on ShouldRememberCredentials. In the else branch I'll call Remove("Password") on the user settings manager rather than only skipping the write. Skipping alone would leave a password saved by an earlier remember-me login. Storing an empty string would also work, but removing the key is cleaner.

The reading side probably returns an empty string when the key is missing, since the test expects "" after a login without remember-me. I still need to check that GetLoginFromPreferenceCache handles an absent key without throwing. A test should pin down two cases: Password reads as "" without remember-me, and it round-trips as "admin" after putting a LoginModel with remember-me set to true.